The reader code is cluttered with conversions that do nothing, such as casts to a type the value already has and ToString on strings. The noise hides what the code actually does. Clean these up across the project without changing behaviour, including the reading-progress percentage in the watermark.

The watermark text computes the reading progress as PageFirstCharAbsolutePosPre cast to float, times 100, divided by eFileLength, which is also cast to float. The second cast is redundant. The left operand is already a float, so C# promotes the divisor to float on its own and the division stays floating-point. The result, and the "{0:0.00}" formatting of the watermark string, come out the same. This only holds if eFileLength is an integral type or a float, which is probably true. I still need to check its declaration. If it were double, the expression would become double and would no longer assign to the float temp.

I am keeping the cast on the numerator. Without it, the multiplication and division would run in integer arithmetic and truncate the percentage. That cast is the one that matters. The same kind of cleanup belongs elsewhere: redundant ToString calls, double casts and throwaway string variables. A check should confirm that the displayed percentage, for example 2.50% for 5000 of 200000 characters, is unchanged.